The slide-script parser contains awkward, noisy expressions: it subtracts zero from parsed floats and converts a boolean to an int and back just to negate it. Clean these up so the intent reads clearly while keeping the parsed results the same.

In the command parser, `.pagewidth` and `.textheight` store `Single.Parse(word1) - 0.0f`. The subtraction only adds noise. `.navigationbar` sets `bIsExistHideNavigationBar` through `(onoroff(word1) == true ? 0 : 1) != 0`. That is true exactly when `onoroff` returns false, so it is a plain negation: `!onoroff(word1)`. I drop the `- 0.0f` and write the negation directly. Nothing else in the branches changes, and parse errors from `Single.Parse` still behave as before.

This belongs with a wider readability pass across the project that swaps magic numbers and redundant conversions for named enum values, the counter maxima, and simpler expressions. I keep this file's part to pure cleanup. A test should check that "on" and "off" for `.navigationbar` give the same flag as before, and that the parsed page width and text height values stay the same.